Two skill animation helpers in SkillParent misplace or misorient the caster. SetAnimation throws away the equipped item's own x and puts it only at the caster-relative offset. SetXChoNhanVatVaHuong, when called with no id, moves the caster but never turns them to face the given direction. Both should act on the caster as intended.

SetAnimation fetches the item position from LayViTriTrangBi and then assigns pos.x the value of CongThemX(congThem). That overwrites the item's own x, so every animation snaps to the bare offset, mirrored by facing, and ignores where the item actually sits. The offset is meant to be relative, so I will add it to pos.x. The optional width / x nudge already adds onto pos.x and stays as it is. With congThem of 0, the result now depends on what CongThemX returns for 0, which is probably 0, so the item keeps its own x. I will rewrite the doc comment to say the x is shifted, not replaced.

In SetXChoNhanVatVaHuong, the facing update looks up the raw idGet. An empty id therefore sets the caster's x but then searches for the id "". I will default idGet to this._uid at the top of the method, so both SetXChoNhanVat and the facing step target the caster. That is simpler than patching each call inside.

Tests should pin down three cases: SetAnimation keeps the original x plus the mirrored offset, the width / x case still adds 0.5 for width 2 and x 4, and an empty-id call updates both x and facing on the caster.